The helpers that evaluate registry-based parameter conditions have no test coverage. These helpers check whether a key or value exists, compare version strings, and compare text values. Nothing today confirms that a condition row with a version or text rule is evaluated correctly against the real registry. Nothing confirms that a missing value makes the condition fail instead of pass. I want a test that exercises these checks against a throwaway registry location under the current user and cleans it up afterwards. Regressions in how conditions are validated would otherwise go unnoticed.

RegistryConfigUtils exposes RegistryKeyExists and RegistryValueExists, which take a full path such as HKEY_CURRENT_USER\..., plus RegistryConditionValidated, which takes a DataRow, and CompareTextConditions. The condition row carries the columns RegistryKey, RegistryValue, Condition and ReferenceValue. None of this is covered in the test class next to the existing IniParseHelper tests. The behaviour I care about is the one callers rely on. A version-greater-or-equal check must pass when the stored version is ahead. A version-less-than check must fail. A condition on a value that does not exist must come out false rather than throwing or defaulting to true. Text comparison for VALUEEQUALTO should probably be case-insensitive, so "Sim" matches "sim".

I will use the real registry instead of abstracting it away. The helpers take string paths and call the registry directly, and I don't want to change production code just for a test. Writing under Registry.CurrentUser needs no elevation. I give the subkey a GUID suffix so parallel or repeated runs don't collide, and I delete the tree in a finally block. I store "10.2.1" as the value so the version comparison has to handle segments of different lengths against "10.2", which is the interesting case. To build the rows I create a DataTable with the four column names as strings and use Rows.Add, which returns the DataRow. That means adding using directives for System.Data and Microsoft.Win32.

The test should pin down several things. The created key and value exist. A missing value name and a missing child key report false. The greater-or-equal versus less-than outcome is right for 10.2.1 against 10.2. A missing value under a version condition is false. VALUEEQUALTO ignores case. The exact condition keywords are whatever the helper already recognises, so I should confirm those spellings in RegistryConfigUtils before relying on them.